Generic updates go wrong when a client sends entity data with camel-case keys, as clients usually do. Take an Edition sent as format, tags and lastUpdatedBy. The fields are written under the client's spelling with null values and are not applied to the real properties. An enum value such as Format does not store at all. A client key that matches an audit field either throws or sits beside it. The update should apply each value to the entity's own property name and store enums as plain values. The server's audit values should win.

Today BuildUpdatableAttributes seeds a dictionary with the audit fields, such as LastUpdateDate. It then walks command.EntityData and calls RequestedNorvatecEntityType.GetProperty(key), which is case-sensitive. ToObject has already filled RequestedNorvatecObject ignoring case, so a key like "format" finds no property. The value read back is null, and Add stores that null under "format". A key spelled exactly like an audit field makes Add throw a duplicate-key exception. The update document is built with duplicate names allowed, and each attribute adds its own "$set" element. The server probably does not merge those elements into one update, so that shape also has to go.

My fix does the property lookup with IgnoreCase, Public and Instance binding flags, matching ToObject. The value goes under prop.Name, so it lands in the real field, "Format" and not "format". I use TryAdd and not Add. A client key that resolves to an audit name then leaves the audit value in place and no longer throws. I prefer that to stripping keys beforehand, because it is one rule and needs no list of reserved names. A key with no matching property still falls back to the raw key and stores null, as before. The update becomes a single "$set" document, and each attribute's body is merged into it with AddRange.

Enums need their own check. An enum type's namespace is the entity's own, not System, so it currently takes the JSON round trip. A number does not deserialize to a BsonDocument, so that path breaks. I exclude Enum from that branch so the value falls through to the plain-value branch.

The push-update handler has the same attribute builder, enum branch and duplicate-name document, so it needs the same changes. Its "$set" and "$addToSet" entries should each be merged into a single operator document. A test should send an Edition as format "Audio", tags and lastUpdatedBy through both GenericUpdate and GenericPushUpdate. It should check that Format is stored as 1 and LastUpdatedBy is the acting user, not "someone". It should also check that no lower-case "format" field exists.